After the battle in this sortie tutorial, the field map reloads with the wrong map type. The steps after the battle (the second fade-out, the map reload, the later skits and the wait to return to the colony) should bring the map back as the tutorial's map type 5, so the tutorial continues on the right map.

The step enum now ends with SORTIE_COMP_BUY_REINFORCE, placed after SORTIE_WAIT_BACK_TO_COLONY with a note that no step of the tutorial reaches it. No step is ever set to it, so its only use is its position. The fault suggests it acts as a threshold: probably the map-type decision compares the current step against it, and steps at or past it reload as FieldmapManager.tutorial2MapType. At the end of the enum, no real step reaches that threshold, so the post-battle reload never picks map type 5.

I want to keep it as a boundary marker rather than rewrite the comparison around a real step. So I move it to just after SORTIE_SKIT5_PLAY_END and before SORTIE_WAIT_FADEOUT2, and write a comment saying that steps from it onward reload as map type 5 and that no step is set to it. Moving it shifts every later enumerator's value by one. I still need to check whether any step is stored or compared as a raw integer, for example in saves. A test should show that every step before the marker keeps its old map type and that every step from SORTIE_WAIT_FADEOUT2 through SORTIE_WAIT_BACK_TO_COLONY reloads as map type 5.